Throughout the HL7 segment classes, the repetition separator is picked out of the encoding character array with a bare index of 1. You only know it means "repetition" if you remember that the array is ordered component, repetition, escape, subcomponent. The magic number shows up in every repeating field's parse and serialize code, and in comments too, so it is easy to misread or to get wrong when adding a segment. I want every one of these lookups to say by name that it is the repetition separator, with parsing and output behaving exactly as they do now.

In this segment the parser splits fields 10 and 11, the placer and filler supplemental service information, on encodingChars[1]. It builds one CWE_DataType per repetition. The two string-building loops join CWE items with the same encodingChars[1], adding it only when helpStr is already non-empty, so "X" and "Y" become "X~Y". The index works, but nothing at the call site says it is the repetition slot. The same pattern appears in the FAC, AFF and consent segments, including the FT, XPN and CWE lists built with LINQ.

I am replacing each repetition lookup with a named index, REPETITION_SEPERATOR, keeping that spelling because it is the identifier the other segments use. It is referenced unqualified inside HL7.Segments, so it probably has to sit in a common base type or somewhere every segment can reach. Where it is declared, and that its value is 1, still needs a look. One alternative would be a char field holding '~', but that would stop honouring a message's own delimiters. Keeping the array lookup and only naming the index keeps custom encoding characters working. Comments that mention encodingChars[1] get the same wording so they stay accurate.

Behaviour must not change. A test should parse a segment whose repeating field contains "X~Y" and check that it yields two items. Serializing should give back "X~Y" with no leading separator. A non-default repetition character passed through the encoding array should still be used for both splitting and joining, which confirms the named index points at the repetition slot and not at the component or escape slot.